The headless host's main scene is missing services that the real main root depends on, such as the property-info HTTP service, the timer manager and the black-mask prefab dictionary, so code under test that looks them up fails. Separately, the "type" command and the tree dump inspect components in a way that can create unwanted components on blank placeholder objects. The goal is a main root whose services match what the game expects, and inspection commands that never change the objects they inspect.

Today `_buildMain` creates the MainRoot object and adds only AssetsLodHelper, LoadResourcePrefabHelper and MainRoot. Game code probably also expects PropertyInfoHttpService, TimerManager and PrefabWithBlackMaskDictionnary to be present on that root. So I add them before MainRoot is attached, because its startup may look them up right away. Their own dependencies still need a check. The other problem is the inspection code. In this host, calling GetComponent<T> on a blank placeholder adds a T, so `_tree` and the "type" command end up changing the hierarchy they are meant to report on. An object could suddenly show up as a [button] or [input] just because it was inspected.

I could guard each call with a check that the object is a placeholder. Instead I switch to GetComponents<T>(), which only returns what is already there. For "type" I take FirstOrDefault, so the existing "no input field there" message still appears when nothing is found. In `_tree` I now print every non-empty Text component rather than only the first one. This needs System.Linq imported, and other callers of GetComponent in this host still need a look. A test should build a placeholder with no components, dump the tree, and confirm that no [button] or [input] tags appear and that the component count does not change. It should also confirm that the main root now carries the three new services.